In the key cap sheet, the D-pad symbol row is tied to the B button input. B_KIGOU already uses that input. Whatever the sheet shows for INPUT_B may therefore show up on the D-pad cap too. The D-pad icon should be tied to a D-pad input. Each symbol row in the sheet should stand for its own input, so that players see the right glyph for the right control.

KeyCapSheet.CapSheet has one KeyCapData row per cap, and each row pairs a KeyCapSheetID with a KeyCaps.InputDataKey. The rows for A, B, X, Y and then DPAD_KIGOU sit next to each other. The DPAD_KIGOU row carries INPUT_B, the same key as B_KIGOU three rows above it. It is probably a copy-paste slip from the B_KIGOU row. Any lookup by input key may hit either row, depending on how the sheet is searched, and that still needs a look. I'll point the DPAD_KIGOU row at INPUT_DUP, since the D-pad symbol is shown for the directional pad and up is the natural first direction. I'll keep the offsets and size as they are. Other directions such as INPUT_LEFT and INPUT_RIGHT already have their own rows, so reusing one of them would only move the clash somewhere else.

This row probably isn't the only place that could go wrong, so a test should guard the whole table. It takes every row whose m_Id name ends in "_KIGOU", collects the m_Key values, and checks that the distinct count equals the total. That catches this slip and any later duplicate among the symbol rows. It does not judge whether each chosen key is the right one, so the INPUT_DUP choice rests on review. The GetCap work going in alongside this is separate.